On the standards grid, choosing more than one application for a standard joins the choices with commas. The run that applies the standard splits on semicolons, so "A" then "B" reaches it as one unknown entry and nothing after the first choice is applied. The panel's handlers also need to use the grid, apply button and modified-state names the panel really has. The file pickers offer only EXE files, but these fields take customization files. Two replace-folder buttons fill each other's fields. Each picker should accept the right files, and each button should fill its own field.

The application selection handler builds StandardApplication by taking the choice as it is when the value is empty or null, and by appending "," plus the choice otherwise. The joining logic is sound. Only the separator is wrong. The run that applies a standard splits the list on ';', so a comma-joined list is read as one application. I am changing only the separator, so "A" then "B" becomes "A;B". The empty-or-null case still takes the choice bare, so the list never starts with a separator. Picking the same entry twice still adds it twice; I am not adding deduplication here. Values already saved with commas keep them, and I still need to check whether stored standards have to be converted.

These handlers also refer to StandardsGrid, SaveButton and MarkModified. The panel uses UxDgMain for the grid, BtnInfrastructureApply for the button, and CheckInfrastructureBackgrounds(true) to flag the panel as changed. I am renaming those references in the application handler, the browse-target handler and the save handler. The behaviour stays the same. Only a completed change enables the button and flags the panel. A cleared selection, a non-string item or a row with no StandardInfoModel changes nothing.

The browse-target handler still uses a direct cast of the selected item, so an item of another type still throws. The existing catch logs it and shows the message. It still calls BeginEdit before the folder dialog opens. The target is still replaced, not appended to.

Several OpenFileDialog pickers hard-code "EXE File|*.exe;*.EXE", but the fields they fill hold customization files. I could write new filter literals inline, but the rest of the project takes display text from a lookup. Using StringLookup.Get keeps these filters in one place with the other pickers. Most of these pickers use 1220820354, the customization file filter. The pair around line 814 use 1220820459, which is a different entry for the files those two fields take. I am not trying to read what either entry contains. I will just check that the lookup returns a valid "description|pattern" filter, because a bad filter string makes the dialog throw when Filter is set. That throw lands in the existing try.

The folder handlers named PickFolderReplace09 and PickFolderReplace10 have each other's names. The button wired to 09 runs the body that fills field 10, and the reverse. Swapping the two method names fixes this without touching the markup or the bodies. I still need to confirm that the markup wires each button to the name matching its number. Otherwise the swap would just move the fault. The constructor and the rest of the panel live elsewhere in this partial class, and I need to check that they declare the fields and controls these handlers now use.

A test should pin down the application list for three starting values: empty gives "A", "A" plus "B" gives "A;B", and a repeated pick gives "A;A". It should also check that the apply button and the modified flag change only after a real selection. It should assert that each picker's Filter equals its lookup value, and that the 09 and 10 buttons write into their own matching fields.